When the main window closes, the companion window (Form3) stays open, because the closing handler meant to close it never runs. Closing the main form should also close the companion window, so the application does not keep a stray window around after the user exits.

Form1_FormClosing calls Form3.Close(), but the sub has no Handles clause. Its own comment says it only takes effect if it is wired to FormClosing in the designer or through AddHandler. Nothing I'm relying on does that wiring, so the method is dead code and the companion window outlives the main form. Other handlers in the same partial class seem to have the same gap: Form1_Load has no Handles MyBase.Load, and PictureBox2_Click has no Handles PictureBox2.MouseClick. I'll fix those the same way in their files.

I'm adding Handles Me.FormClosing here rather than an AddHandler call in the constructor or Load. It keeps the wiring next to the method, which matches the WithEvents style the class already uses. Once it is attached, the doc comment's note about needing manual wiring is wrong, so I'm trimming it. I still need to check that no designer code or AddHandler also attaches this method, because a second attachment would run Form3.Close() twice on one close. That is probably harmless, but it should be confirmed. Form3.Close() acts only on the default instance, and any Form3 made with New stays open. A test should open the default Form3, close Form1, and check that Form3 is closed.